The oscilloscope view has three small faults. After a rescale, the redraw starts at the wrong position because it is given the page number, not a sample index. Negative current-rate values are decoded off by one: 0xFFFF should read as -1. The tooltip on the derived waveform labels the second derivative "dI" instead of "d2I". All three mislead anyone reading the traces.

In the rescale branch, after ReScale, the code calls ReDrawScope(a), where a is the page number. The scroll overload takes a sample index, so the redraw lands at sample a, not at the start of page a. I convert the page to its first sample as a * this.X * this.gainX and cast the result to int, since X and gainX may not be integers. The non-rescale branch still needs a look for the same mistake. It is also worth checking that the product stays within the buffer on the last page.

The rate field in results[1] is a 16-bit unsigned value read as two's complement. Values above 32767 are shifted down by 65535, so every negative reading comes out one too high: 0xFFFF gives 0 instead of -1. The correct offset is 65536. The check i2 > 32767 is already right, so 0x8000 becomes -32768. A test should pin 0x7FFF to 32767, 0x8000 to -32768 and 0xFFFF to -1. Anything downstream that was compensating for the old offset probably needs checking. The tooltip fix is just a label: the second value comes from d2I, so it should read "d2I". I'll also correct both comments so they match the new behaviour.